The private-exit deduction (ZWP zone) uses misleading local names. The collection of days is called arrayPracaMianowana and the accumulated time is potrzymanie, and neither describes what is held. The names should say what they contain so the deduction logic reads clearly for whoever maintains it. Behaviour must stay exactly the same.

PotracenieWyjsciePrywatne looks up the ZWP zone definition and returns early if there is none. It then filters the employee's working days in the component's period down to those with at least one ZWP zone. It sums the Czas of every ZWP zone on those days, sets Podstawa1 from Tools.PodstawaNormaKodeksowa, and writes the sum into skladnik.Czas. The logic is fine, but the locals read as something else: arrayPracaMianowana is a filtered sequence of days, not an array, and has nothing to do with appointed work. potrzymanie reads as an unclear word for what is really exit time.

I am renaming them to dniZWyjsciami, dzien and czasWyjsc to match the cleanup going on nearby, such as topp becoming zwp. I am not changing the query or the loops. The missing-ZWP early return and the Podstawa1 assignment stay as they are. A test should check that skladnik.Czas equals the summed ZWP time for the period, and that the component stays untouched when ZWP is undefined.